The nested class in DBLink that holds the edition numbers has an unclear name, `_SymbolLinkIndex`, and does not say it lists editions. The constructor also checks the edition against a bare `1`. The edition constants should have a name that says what they are, and be used consistently, so callers and readers can tell which database an edition selects.

Today DBLink keeps the edition in `iEdition`, and the comment next to it says 1 means the English edition. The constructor compares `iEdition` with the literal `1` to choose the "EnglishConnectionSqlServer" setting over "ConnectionSqlServer". The only constant, `NewEnglish`, lives in a nested class whose name, `_SymbolLinkIndex`, says nothing about editions, so the constant and the comparison are not visibly tied together. I'll rename the nested class to `EditionIndex` and compare against `EditionIndex.NewEnglish` rather than the literal. That way the constructor reads from the same definition callers use. The value stays 1, so behaviour doesn't change.

Because the class is public, every caller referencing `DBLink._SymbolLinkIndex.NewEnglish` breaks. The ProductBag pages and controls need updating, and `ProductType_e` should switch from `new DBLink(1)` to the constant too. Other projects probably need a search for the old name as well. A test should check that edition `NewEnglish` still selects the English connection string and that any other value falls back to the default.